The attachments view model does not expose a parent id, a child item id or a bookmark display string that views can bind to. The document-hierarchy explorer action has no availability rule. Edits to a link do not refresh whether it can be added or tested. Screens need all three values, and the commands need to stay current while a link is edited.

The attachments view model in EvraTo.Framework.Common.Module.ViewModel.Attachments follows a plain pattern. Each bindable value is a property whose setter stores a backing field and calls RaisePropertyChanged, as IsDocManTypePdf does just above where I'm working. I'm adding ParentId, ChildItemId and BookmarkDisplayString the same way, as strings over _parentId, _childItemId and _bookmarkDisplayString. Those fields still need declaring if they aren't already. The setters raise unconditionally, with no equality check, to match the existing properties.

For the explorer command I'm adding CanDocumentHierarchyExplorer, which returns true only when LinkDetail is not null. For link edits I'm adding a LinkDetail_PropertyChanged handler that calls RaiseCommandChanges, so add and test availability is re-evaluated. The handler still has to be attached wherever LinkDetail is assigned, and detached from the old instance, probably in the LinkDetail setter. The explorer command also has to be wired to the new predicate. Tests should check that each property raises its notification, that the predicate is false when LinkDetail is null, and that editing a link re-raises command availability.